The music never plays. Every music chunk loads as null because the paths handed to Resources.Load spell out the full project folder, and Unity cannot resolve them that way. The chunks need to load and play correctly so the game has its soundtrack.

Right now MusicSchedule loads its clips with paths like "Game/Music/Resources/Main/chunk00". Resources.Load resolves paths relative to a Resources folder, not from the project root. These lookups probably return null, the "as AudioClip" cast stays null, and PlayScheduled has nothing to play. That affects the two initial clips and the clip loaded in the scheduling branch for each new track and chunk. The fix is to drop the "Game/Music/Resources/" prefix and keep "Main/chunk..." at all three call sites. I'm not switching to AudioClip fields wired in the inspector. The clip name is built at runtime from track and chunk, so string loading still fits.

The existing comment notes that the name concatenates the digits, so it only works for single-digit values. That limit doesn't change here. A useful test checks that each load of chunk00, chunk01 and a scheduled chunk returns a non-null AudioClip. It's also worth checking that no other Resources folder holds a "Main" subfolder with clashing names.